The halftone QR code renderer picks each module's pattern from the database only by how many cells differ from the module's halftone target. It ignores the optimisation parameters in the item's settings (the smoothness and reliability weights and the sigma), so changing them has no effect on the output. Neighbouring modules can also come out with jagged seams, and cells near a module's centre can flip colour, which hurts readability. Pattern choice should honour those settings. It should trade image fidelity against continuity with adjacent modules and against keeping the module's colour near its centre.

Today, for each module the loop skips any database pattern whose centre cell differs from the module's colour. It counts the cells that disagree with the target, which is the module's halftone cells, or the plain colour when the module is solid (a function module or one of low importance). It keeps the pattern with the smallest count. `item.Param.Optimize` is never read here, so `WeightS`, `WeightR` and `SigmaM` do nothing. This is the whole reason the settings seem dead. The fix is to turn the integer distance into a double energy, so that weighted and exponential terms can be added, and to pick the minimum energy.

The energy keeps the fidelity term at weight 1 and adds two more. The first is a smoothness term. It charges `WeightS` for each left-column cell that differs from the cell just to its left in `result`, when `mx > 0`, and for each top-row cell that differs from the cell just above, when `my > 0`. Modules are filled row by row and left to right, so only left and upper neighbours are already placed. That greedy, one-pass order rules out a full optimisation over the grid, but it fits how `result` is built. The second is a reliability term. For every cell that is off the module's colour, it adds `WeightR * exp(-SigmaM * d)`, where d is the Euclidean distance from the cell to `cell / 2` on each axis. Flips near the centre therefore cost the most. For a solid module the fidelity target already equals the colour, so the reliability term only adds to the same preference. When cell is even, `cell / 2` is not the geometric centre, but it matches the `centre` index the code already uses. The comparisons must use `result[...] != 0` and `cells[c] != 0` as booleans, not raw bytes.

A test should check that with both weights at zero the choice matches the old pure-distance choice. It should also check that a large `WeightS` favours a pattern that continues the left neighbour's edge column, and that a large `WeightR` makes off-colour cells move away from the centre. I should also check that `HKCOptmParam` is a value type or is never null here.